The audit log details view hides failures. When loading an entry or building its before/after snapshots throws, nothing tells the user. Entities that are not loyalty records are also looked up through the customer service. Only loyalty entries should take that path, and errors should appear as a friendly message.

Right now the snapshot-loading branch ends in a bare else. Its own comment says it looks the id up through the customer service "whatever the entity name". So any entity not caught by the earlier conditions is treated as a customer lookup, and a miss just leaves the snapshot unset. Guarding that branch with isLoyalty makes it match its purpose. Other entities then get no snapshot instead of a wrong lookup. The outer try has a finally but no catch, so an exception escapes the async load unreported. The snapshot-building method goes further and swallows everything in catch (Exception) { }.

In both places I catch the exception and set ErrorMessage. It uses ErrorTranslationService?.GetFriendlyMessage(ex) and falls back to Translate(aOg()) when the service is null. The name aOg is unclear, but it is the existing fallback text source. The finally block still runs. The snapshot builder still goes on to show the new snapshot if one exists. The small inner catch (Exception) { } near the end of the load stays as it is.

Tests should pin down four things:
- A non-loyalty entity never calls the customer service.
- A throwing service fills ErrorMessage.
- A null translation service produces the fallback message.
- The state from finally is still applied after a failure.